The variable that holds runtime linearizations missing from the configured versions is named as if it meant the opposite: "all requested linearizations are not available in runtime". This misleads anyone reading the narrowing condition. It should carry a name that states what it actually holds, with behaviour unchanged.

Here the code computes availableLinearizationsInRuntime.Except(allLinearizationsByVersionInput). That is the set of linearizations the runtime offers but the configured versions do not name. The current name, allRequestedLinearizationsAreNotAvaiableInRuntime, describes the reverse direction, and it also has a typo. The comment above says narrowing happens "only when the released data names some and a difference exists". Read with the current name, the condition seems to test for missing requested items, which is wrong. I am renaming it to runtimeLinearizationsNotRequested so the name matches the Except direction and the comment.

This is a pure rename. The Any() checks, the Intersect and the OrderBy stay exactly as they are, so no tests need to change. The variable is local to this block, so no other code refers to it. This fits a wider cleanup pass on unclear names in related configuration code, such as p becoming mainInfo.